Reference checks on FremdwasserParameterDO currently carry a validation type that does not describe how serious a failure is. The mandatory Abflussparameter and Regenschreiber references are tagged as Basestructur. A missing or unresolved reference should be reported as an error, consistent with how other data objects classify reference and condition failures. Then validation results sort, filter and display correctly by severity.

Right now ruleFremdwasserParameterAbflussparameterRef and ruleFremdwasserParameterRegenschreiberRef both build a CheckReference with Optional=false and Typ = ValidationType.Basestructur. That value names a category of origin, not a severity. Anything downstream that decides whether a result is an error, a warning or informational will misclassify these failures. Both references are mandatory, and the doc comment says a missing one sets a validation error. So the fitting type is ValidationType.Error.

The same pattern runs through other data objects. Some use Child, some eReference, eDatentypPruefung, IntegerValue or StringDB, and some compare against eWARNUNG or eZufluss. Those appear to be moving to the severity-style names (Error, Warning) and plain enum names like Zufluss. I am changing only the Typ value here. Reference name, Optional flag, empty Category and ErrorNumber, hash-based rule id and property names stay as they are, so rule identity and messages don't change. Other uses of the old enum members across the project probably need the same update, or they won't compile if those members go away. That still needs a sweep.

A test should validate a FremdwasserParameterDO with a null Abflussparameter reference and, separately, a null Regenschreiber reference. It should assert that each produces a result whose Typ is Error. It should also check that a fully referenced entity produces no result from these two rules.